The test helper that builds the two-page sample PDF writes its own PDF bytes: objects, xref table and trailer, all by hand. The server already has code that produces PDFs, so the tests keep a second, separate PDF writer that can drift from the real one. Both pages also carry the same "Laudo" text, so a test cannot tell them apart by content. The fixture should be produced by the server's own PDF generation. It should still have one portrait A4 page and one landscape page, and each page should have its own text.

Today PdfDuasPaginas builds a PDF string with a StringBuilder. It has six objects: a catalog, a pages node, two pages with MediaBox 595×842 and 842×595 that both point at the same content stream, that stream, and a Helvetica font. It records byte offsets for a classic xref, writes the trailer and startxref, and returns the Latin1 bytes. It works, but it is a second PDF writer that lives only in the tests. The server's generator is what the signing and page-handling code actually meets, so fixtures should come from the same place.

I want to call the server's ConexaoPeritoServidor.Pdf.Gerar with two Pdf.Pagina values, one with Largura 595 and Altura 842 and one with Largura 842 and Altura 595. I'll give them distinct Linhas, "Laudo" and "Anexo", so the pages differ in content as well as size. I could make the tests reference the server assembly in the ordinary way, but that probably clashes on type names with whatever the test project already references. So I'll use an extern alias, servidor, and a using alias Pdf = servidor::ConexaoPeritoServidor.Pdf. That keeps the server types out of the global namespace. The project reference has to get the matching Aliases setting, and I still need to check in the test project file that nothing else conflicts.

The doc comment promises a classic xref. Whether Gerar really writes a classic xref table, and not a cross-reference stream, needs a look in the server code before I keep that wording. Tests that parse or sign this fixture may depend on it. Once the hand-built writer is gone, the StringBuilder, List and Latin1 usages in this file may no longer be used. I'll check whether other helpers still need them before I tidy the usings.

Existing tests should keep passing with the generated fixture. They should still find two pages, and the portrait and landscape dimensions should read back as before. Any test that looked for the literal "Laudo" on the second page now needs "Anexo" instead.